In the XML export that writes each item's url and cookies elements, the local variables have misleading or unclear names: the url node is called `impath` and the cookies node `coliurki`. Rename them to match the elements they build, so the serialization code is easier to read and maintain, with no change to output.

Inside the serialization loop, after the "type" handling on `intres`, the code creates a "url" element holding item.Url and stores it in a variable named `impath`, which reads like an image path. When item.Cookies is not null, it creates a "cookies" element in a variable named `coliurki`, a name whose meaning is unclear. Both nodes are appended to `intres`. The names don't describe what the nodes are, and that slows down anyone reading or extending this block, such as the Headers branch that follows.

I'll rename them to `url` and `cookies`, after the element names. That keeps the variable and the XML tag aligned, which seems to be what the surrounding code intends. The element names, InnerText values, the null check on Cookies and the append order all stay as they are, so the XML produced doesn't change. The variables are local to this block, so nothing else needs editing. The only thing to check is that neither new name clashes with another local in the same method scope. A test that round-trips an item with and without cookies should produce identical XML before and after.